The data-recovery buttons can only restore backups that already exist in the backup folder. Nothing writes those backups on its own, so there is often nothing to restore. The app should keep a dated copy of its cache files each day and keep only the most recent few days.

The helper can already list backup folders, named by date and newest first, through GetAllBackupFolders, and the restore buttons read from those folders. Nothing creates them, though. I'll add a static method that builds today's folder name under BackupPath in the yyyy-MM-dd format. If that folder already exists it returns, which makes it run at most once per day. Otherwise it creates the folder and copies every file in the cache directory into it. After copying, it deletes any folders beyond the five newest. I use the existing newest-first ordering for this cut rather than sorting again. The copy is shallow, and I still need to check that the cache directory holds no subfolders that matter. An empty cache still produces the folder.

The call goes into program startup, right after the cache and image directories are created and before the settings are read. That way the cache directory is sure to exist, and the snapshot captures the state from before this run. The restore test should stop using a fixed date and use today's date. It should also assert that startup created today's folder even though the cache is empty.